When the local account store cannot be read, decrypted or parsed, Telsavo treats it as empty. Anything that then saves the account list can write over accounts the user already stored. An unreadable store should show up as an error, not as an empty one.

Right now the load method in AuthService catches every exception around reading the vault, decrypting it and deserializing it into StoredAccountRecord items, and returns a new empty list. Callers therefore cannot tell an unreadable vault from an empty one. A caller that loads, adds or removes an entry and saves probably writes a list without the stored accounts over the vault and loses them.

I'll keep the catch but capture the exception, and rethrow it as an InvalidOperationException. The inner exception stays attached for diagnostics, and the message is one the user can read ("Telsavo could not read its local account store. Please try again."). I'd rather fail than return null or a flag, because every caller is forced to stop before saving. A real null deserialization result still becomes an empty list. I still need to look at how a missing vault file is handled earlier in the method, and at each caller, so the new exception reaches the UI instead of crashing. A test should feed a corrupt vault and assert that the load throws and that the vault's bytes stay untouched.